The check-in (签到) panel shows each day's stamp and the claim button, but not what the player would get for each day. Each day should show the reward tied to its check-in id, including the amount, so players can see it before they claim.

SetRegistration loops over registrationItems. For each day it sets the claim listener, shows the get-reward button only on day self.CheckInDays + 1 (item index self.CheckInDays) when canCheckIn is true, and stamps the days before it. It never fills in the reward content. The panel therefore can't tell the player what day 3 (or any other day) pays out, even though each day has a check-in id. I can find that id through self.GetRegistrationId(self.RegistrationCounter)[i], and its reward config holds a FixedRewardList.

I'll fill each item only while canCheckIn is true, because that is when the reward waits and the id lookup applies. I'll take the first fixed reward, resolve it with UIZillionaireCommon.GetRewardResource, and pass the day label (i + 1), the count and the icon to SetRegistrationItem. I keep the button's existing sprite and mark days below CheckInDays as claimed. I'm assuming index 0 of FixedRewardList is the reward to show, and that the id list has an entry for every item. Both still need a check against the config. The login test should check that the screen shows the day's reward count ("10") next to the claim button on Day3.